The flow factory that builds the visitor sign-in branch is hard to read. The array of visitor-type conditions has a meaningless name, `conditions00`, and the two notice-screen children are stored in variables, `notice1` and `notice2`, that nothing ever reads. Clean up these names and drop the unused locals so the flow is easier to maintain. The flow that gets built must stay exactly the same.

Under the privacy policy activity, the code attaches the same `noticeScreen` instance twice, once for each visitor type condition. The `AddChild` results go into `notice1` and `notice2`, and neither variable is used later. The two conditions are collected into `conditions00`, and that array is passed to a `FallbackCondition` that leads to the ID scanning screen. That screen is taken only when the visitor type is neither "Visitor" nor "Contractor". Nothing is broken here. The problem is that the names give no hint of intent, and the dead locals suggest the return values matter when they don't.

I'll rename the array to `visitorTypeConditions` and call `AddChild` for its side effect only. I'm keeping the array, not building it inline inside the fallback, so the link between the fallback and the two branch conditions stays visible next to the existing comment. The sibling factories are getting the same treatment: `dt` becomes `flowTree`, `pl` becomes `privacyPolicyScreen`, and so on. The order of the `AddChild` calls and their conditions must not change, because child matching probably depends on the order children are added. A test should build this flow and check the children under the privacy policy activity, including their conditions and order, before and after the rename.